In the example host, the shell page's food images come up broken. The host points `Application.streamingAssetsPath` at an empty folder it makes under its temporary root, so the game's shipped web folder, with icons such as `Res/item/tomato.png`, is never found. The example should serve those real icons, so the page looks as it does in the game.

At start, `ExampleHost` sets `Application.streamingAssetsPath` by creating a fresh `StreamingAssets` directory under `root`. That directory is empty. Anything that resolves files against the streaming assets path finds nothing. That now matters, because the shell is going to serve `.png` requests from `WebUI` under that path, and the catalogue names each food's icon by a relative path there. The icons ship with the example's build output, so the host should point the path at `AppContext.BaseDirectory`'s `StreamingAssets`. It should not create a folder there, and it should not copy the files into `root`. Copying would mean keeping a second tree in sync for no gain. Since the folder is read-only input, `Directory.CreateDirectory` is not needed. The path just has to exist in the output, and the project probably needs a look to confirm the web folder is copied to the build.

The header comment should mention the game's shipped web folder. A test should check that the catalogue's `icon` for Tomato is `Res/item/tomato.png`. Ideally another test should check that fetching that path from the shell returns an image, not a 404.